The creator profile page can fail when it renders before its first load of posts, because the posts, exclusive and pay-to-view tab counts read display lists that are still null. The page should render cleanly before the first load, with those tabs showing zero.

In the Profile component, postsToDisplay, exclusivePostsToDisplay and payToViewPostsToDisplay are declared without initial values. They are filled only after a load narrows each loaded list by its filter. The page counts these three lists for its tabs, probably in the markup, and the first render happens before any load finishes. At that point the count dereferences null. I could guard each count with a null check, but that spreads the fix across the markup and has to be repeated wherever the lists are read. Starting the three fields as empty lists fixes it in one place, and an empty count is the right answer before loading. I'll update the field comment to say why these three start empty.

subscribedPostsToDisplay and purchasedPostsToDisplay stay null. Whether their readers are guarded still needs a look. In the creator page, the edit-profile paths now call creatorProfileCache.TriggerFetchOnNextLoad before LoadProfile. That is a separate staleness fix. A test should render the profile before posts arrive and check that the three tab counts show zero without an exception.